Market types are labelled differently from exchange to exchange: Perpetual for Phemex, Swap for OKX and Bybit, PerpetualFutures for BingX, UsdtFutures for another exchange. That makes derivatives handling inconsistent across services. Derivatives pairs should carry one shared futures market type everywhere, so that chart, open-interest and trade code can all recognise them the same way.

The Phemex chart sub-service picks between perpetual and spot endpoints by checking `currencyPair.MarketType == MarketType.Perpetual`. It does this in two places: the boolean passed to `SubscribeKlines`, and the branch that calls `GetPerpetualCandlesAsync`. The Phemex info sub-service now classifies every non-Spot product as the unified futures type, so the chart service has to test for that same value. If it didn't, derivatives pairs would quietly fall through to the spot path, and klines would come from the wrong market. I'm swapping both comparisons to `MarketType.Futures`. I'm not adding an alias that keeps `Perpetual` alive, because the point is to get rid of the per-exchange names.

Other files use the old names too: the OKX and Bybit open-interest gateways, the BingX switch cases and the trade-history switch. All of them have to move together, or the build breaks once the old enum members are gone. A test should confirm that a Phemex pair of type `Futures` goes to `GetPerpetualCandlesAsync` and subscribes with the perpetual flag set, and that a Spot pair does neither.